The change members screen for a group only works as a paged list loaded into the manage page by ajax or as a child action. Opening it directly in the browser is refused, and there is no way to set a group's membership in one go. I want to open it as a normal page that lists every user (or every printer, for a printer group) with the current members checked. I should be able to narrow the list with a search text, tick and untick entries, and save. Editing membership one entry at a time is slow for large groups.

Today `ChangeMembers` on GET carries `[AjaxOrChildActionOnly]`. It builds a `MemberListViewModel` from paging and search criteria and returns the `_ChangeMemberList` partial. That fits the manage page's embedded list, but the attribute rejects a plain browser request, so a standalone page is impossible. There is also no POST that takes a whole set of choices. Membership can only change per item through the existing list.

I will keep the action name and drop the attribute. Inside the action I branch on `ControllerContext.IsChildAction` and `Request.IsAjaxRequest()`, so the manage page's child and ajax calls still reach the paged partial as before. Only a direct request gets the full view. I prefer this to a separate action name because the page and the embedded list describe the same thing, and the routes and links that already point at `ChangeMembers` keep working.

The full view needs one form covering every row, so paging is in the way. A shared helper asks `_groupService` for members and non-members with a page size of `int.MaxValue`. It picks the printer or user calls from the group's `PAGroupMembershipType`, and returns the rows merged and ordered by name, with members checked. The new POST `ChangeMembers(groupId, searchText, memberIds)` rebuilds that same list with the same search text. Any row whose id was submitted is added, and any row that was checked but not submitted is removed. Because only the listed rows are touched, members filtered out by the search are left alone. When nothing is ticked the browser sends no ids at all, so `memberIds` arrives null and every listed member is removed; the code has to handle that null. A missing group returns `HttpNotFound`, and on success I redirect back to the GET with the search text so the page reloads showing the new state.

Other code has to change too. The page model gets a `GroupMembershipType` and a `WebGrid` over its items with paging and sorting off, there is a new `GroupMemberRow` type carrying id, checked state, name and domain, and a `ChangeMembers` view with the form needs writing. Tests should check the following:
- A direct GET returns the view with rows sorted by name and members checked, while ajax and child requests still get the partial.
- A POST adds the ticked ids and removes the unticked members.
- A POST leaves rows outside the search untouched and copes with a null `memberIds`.